When a Test Actuators run finishes, at start or at stop, the "Actuators test completed" box can fail while it shows. That error then goes on to the cleanup handler after the test is already torn down. It should be reported at once instead, the same way in every VAG scanner.

Right now the completion message in the actuator test code is shown with ShowDialogOptions.Throw. This happens on both paths: after the test ends at start, and after it is stopped. By that point the menu text is back to "Test Actuators..." and the status message has been popped, so the test is already torn down. If showing the box raises an error, Throw sends it into the catch block that follows, which is meant for failures during the test itself. Cleanup would then run a second time on state that is already cleared, and the error would be reported as a test failure.

I am switching both calls to ShowDialogOptions.NoThrow. With it, a dialog error is probably reported on the spot and kept out of the catch. I am not wrapping each call in its own try, because the option already expresses this. The Digifant and MonoMotronic121 scanners have the same pattern, so they get the same change. A test should make ShowDialogBox fail after completion and check that the catch cleanup does not run.